The report code (Rel, Rel2, dHelp) has no tests. Tests that run it in the test's own working folder fail, because that folder holds only xml/configuracao.xml and not the Relatorios templates the reports fill in. Each test folder should mirror what the build ships, so the report output can be checked.

Today the Pasta base class creates a fresh Raiz folder and copies only xml/configuracao.xml from AppDomain.CurrentDomain.BaseDirectory into it. Then it makes Raiz the current directory. The report methods work with relative paths under Relatorios, such as Relatorios\Relatorio2X.htm and Relatorio1N.html. They probably read their templates from there as well. So in a test folder they would find nothing. The Relatorio code also gets a fallback to xdg-open when the shell has no program for the file, which lets the reports open under Mono.

I could add a second hard-coded File.Copy for each template. Instead I loop over "xml" and "Relatorios" and copy every file in each folder. That way a new template, or a new file in xml, is picked up with no edit here. Only top-level files are copied, not subfolders. That is probably fine, but it still needs a look. The build has to place the Relatorios files in the output folder, and I have to confirm that. A test should check that the generated HTML has no leftover "<#" markers, one file per system, and the red marking for low pressure.